Several indicators each carry their own copy of the code that styles a plot from its show/brush/dash/width settings and that draws a text label naming a plot's line to the right of the last bar. The copies have started to drift; some pass null for the label's outline and area brushes, others pass transparent. I want one shared behaviour so that every indicator styles and labels its lines the same way.

Today this indicator's SetPlot sets Brush (or Brushes.Transparent when the plot is hidden), PlotStyle, DashStyleHelper and Width. Its Label calls Draw.Text, when ShowLabels is on, at -ShiftLabelOffset bars ago and Values[plot][0], in the plot's own brush, with transparent outline and area. At least three other indicators repeat the same five-argument SetPlot body, and two repeat the Draw.Text label call. I plan to move both onto the partial Indicator class as protected helpers, SetPlot without a plot style and LabelPlot taking a tag, text, plot, shift and font. Each indicator keeps only its own font and tag choices.

This indicator also needs PlotStyle. I keep a private six-argument SetPlot that calls the shared five-argument one and then sets PlotStyle. The differing parameter count keeps overload resolution unambiguous. The ShowLabels check stays local. Once TextAlignment is no longer used here, System.Windows can go. The other indicators move from null to Brushes.Transparent for outline and area. That is probably equivalent, but it still needs a look. A test should check that a hidden plot gets Brushes.Transparent and keeps its values, and that labels land shift bars to the right in the plot's brush.